On the finca form's interest section, the text entries next to the three "¿Le interesa…?" questions sit one column further right than they should. They are placed in column 3 instead of directly after the toggle in column 1, which leaves a gap or pushes them off the visible layout. Each entry should appear right beside its question and toggle, on rows 0, 2 and 3.

Right now gridInteres puts each question label in column 0 and its toggle in column 1 (b_IniciarProyecto, b_ActividadFortalecer, b_ActividadAdicional). The matching entries, txt_Proyecto, txt_ActividadFortalecer and txt_ActividadAdicional, go in column 3, so column 2 is skipped on those rows. Depending on how the grid's column definitions are set up, that shows up as an empty gap or as entries squeezed or pushed out of view. I still need to check those definitions. Nothing else in this block uses column 2 or 3: lb_FinEntrevista sits at column 0, row 1.

The fix is to move the three entries to column 2 and leave rows, labels and toggles as they are. I'd rather do that than add a filler element to column 2 or change the column definitions, because the entry is clearly meant to sit next to its toggle. If a column 3 definition exists only for these entries, it may need to be removed. A layout test could check that each text entry's Grid.Column is 2 on rows 0, 2 and 3.